The registration screens show every field's red error mark as soon as they open, before the user has typed or submitted anything. This looks as if every field is already wrong. The marks should start hidden on the sign-in, forgotten-password and create-account screens, and appear only once a check flags that field.

The `Scenes` setup builds `setup.registrationPrefab` from the "RegistrationPanels" template and hides `_signinScreen/ForgotPasswordPanel`. Each field's `ErrorImage` child keeps whatever enabled state the template gives it, which is probably on, so the marks appear from the start. Tests such as the account tests read a field's error state from `ErrorImage`'s `Image.enabled`. That state has to start false for "marked after a failed check" to mean anything. For the same reason I disable the `Image` component rather than deactivate the GameObject: the registration code probably toggles `enabled` when it flags a field.

I loop over the six field paths under `_signinScreen` and `_createAccountScreen`, including the forgotten-password field and `TermsToggle`. I do this before hiding the forgot panel, although the order doesn't matter for `Find`. If a path is wrong, `Find` returns null and setup throws, which I want rather than silently skipping a field. A test should check both sides. An empty email, a short password and terms left off must mark all three create-account fields. A successful run must leave no marks.